The PublishComponentAction wrapper, and its sibling WMI wrappers, cannot bind to a real instance. A wrapper built lazily from ActionID, or from a scoped path that carries a "CIMV2:" prefix, fails to resolve its object. Invoke() also asks WMI for a method that the class does not have. The wrapper should bind to the right Win32_PublishComponentAction instance by its key and call the class's real Invoke method, so callers can read its properties and run it.

Today the lazy classInstance getter hands ManagementObject a WQL string of the form "SELECT * FROM Win32_PublishComponentAction WHERE ( ActionID = ...)" as its path argument. ManagementObject wants an object path, not a query, so the instance never resolves. The scoped constructor cuts off everything through "CIMV2:" and then rebuilds the rest into the same SELECT form before wrapping it in a ManagementPath. It splits at the first '.' and throws when there is none. Invoke() passes "Win32_PublishComponentAction" as the method name, which is the class name, not a method.

The fix is to speak WMI's path grammar directly. The getter builds "Win32_PublishComponentAction.ActionID=\"...\"". The constructor keeps only the prefix strip, so "CIMV2:Class.Key=value" becomes "Class.Key=value", relative to Scope. A path without the prefix is used as given. I could switch to ManagementObjectSearcher, but it returns a collection and breaks the single-object model the class relies on. The path form is also what the original input already is. Invoke() calls "Invoke". As a side benefit, a prefixed path with no '.' no longer throws inside the constructor.

The same faults sit in RegistryAction, ODBCTranslatorSpecification, NamedJobObjectLimitSetting and LaunchCondition, and they get the identical fix. Comments describing the old SELECT rewrite need updating. A null ActionID still yields ActionID="". A test should check that a "CIMV2:"-prefixed path produces a ManagementPath whose class is Win32_PublishComponentAction with the ActionID key intact. It should also check that Invoke targets the "Invoke" method.